Several fields in the main window code have names that mislead or are easy to confuse. `localHost` and `localhost` differ only by case, yet one is an endpoint and the other a DNS host entry. `isRussia` really means "the decimal mark is a comma". `insert` holds the decimal separator. `productModelList` holds a single model. `scanCurrentiveValue` and `scanProgressiveValue` hold the current sweep value and the step size. Please give these fields names that say what they hold, across every window that uses them, without changing any behaviour. Wrong guesses from these names are a likely source of bugs.

Today the startup path binds `socketRev` to a field called `localHost` and then puts the result of `Dns.GetHostByName(hostName)` into a field called `localhost`. It takes the last entry of that field's `AddressList` as the local IP for the WiFi window. The two names differ only in the case of one letter, and one is an endpoint while the other is a host entry. Misreading one for the other is an easy mistake, and the compiler will not catch it when the types happen to line up. I want `localEndPoint` and `localHostEntry`, so each name states its type of thing.

The language and culture logic uses a boolean named `isRussia`. The language branches assign it, but the real decision comes later. The code formats 2.456 with the current culture and sets the flag to true when the text contains a comma. That check always runs, so it overwrites whatever the branches chose. The flag then chooses between `ChangeAllWindow` and drawing the default zero placeholders. The formatting helper elsewhere also uses it to swap "." for ",". So what the flag really means is "comma decimal mode", and I am renaming it `isCommaDecimal`. The string `insert` is the separator that gets placed into "0000" at 4 minus the decimal count. It becomes `decimalSeparator`. I am not touching the order or the conditions of any of this logic. This is a rename only, and mixing in behaviour changes would make review harder.

The same confusion appears in the other windows. `productModelList` receives the single result of `productModelLists.Find`, and having two names one letter apart invites swapping them. `currentProductModel` reads clearly. For the sweep, `scanCurrentiveValue` is the value being stepped toward the stop value, and `scanProgressiveValue` is the increment. The word "current" is especially bad in a power-supply tool, because it suggests amperes even in the voltage sweep. I am choosing `scanPresentValue` and `scanStepValue`. The Chinese comments that mention currentiveValue can stay as they are. The English comment that names the flag should be updated.

The declarations of these fields probably live in a shared partial class or base class. That still needs a look, so that I rename each declaration once and catch every use. A plain search is better than trusting a single file. Before renaming I also need to confirm that none of the new names already exists as a member or local in those classes. `localAddress` is a nearby local and does not clash, but `decimalSeparator` is a generic enough name that someone may already have used it. It is also worth checking whether any of these names turn up in strings, in XAML, or through reflection, because the compiler would not flag a stale string reference. The `Decode(...)` calls near the model loading stay as they are.

A new name can also shadow an existing field. In that case the code still compiles but reads the wrong variable. So after the rename I will build every window and make sure no warning about hiding or an unused field appears.

Since nothing should change in behaviour, tests should pin down what the code already does. Under a dot culture, a voltage decimal count of 2 should turn the zero placeholder into "00.00", and a current decimal count of 3 should give "0.000". Under a comma culture the same fields should carry a comma. The Tag values should stay dot-formatted, for example "0.00" and "0.000", whichever culture is active. For the sweep, a start of 1, a stop of 2 and a step of 0.3 should produce 1.3, 1.6 and 1.9, then clamp to 2 and end. When start equals stop, the value already equals the stop value, so the sweep should end at once without entering the decreasing branch.